Window IDs are scattered as bare integers (20, 16, 27, 36, 37, 66, 76) across panels and UIManager. Nothing ties each number to its panel type, so a renumbering or typo silently opens or refreshes the wrong window. Each panel's ID should be defined once and referred to by name.

Right now InventoryPanel opens the forge by calling __wm.GetOrCreatePanel<OfficialForgePanel>(20) and then __wm.ShowWindow(20). The same literal 20 also shows up in the forge, gem-inlay, synthesis, repair and LingShi trait refresh paths in UIManager. The other panels have the same habit: 16/27 and 36/37 for pets, 66 for the login announcement, 76 for battle settlement. If one number drifts from what its factory registers, GetPanel just returns null. The null-conditionals then skip the work without any error, which makes this hard to notice.

I'll give each panel type its own constant holding its ID and reference that constant everywhere the panel is created or looked up. PetPanel and PetQualPanel each cover two windows, so they need both a detail ID and a codex ID. The values must stay exactly the same, because the pairing where building 16 creates 27 depends on them. The RegisterFactory calls that still pass literals like 36 probably need the same treatment. A test should check that each constant matches the ID its factory registers.